Two comments in the system configuration form are hard to follow. The summary on btSave_Click has one line much longer than the rest, and the note saying the index is stored as text in a quoted literal sits above the null check on cbLoopButton instead of above the code it describes. Fix the comments without changing any behaviour.

In the handler that writes f_loop for a device, the comment "The index is stored as text in a quoted literal" comes right before the check that cbLoopButton.SelectedValue is null. That check shows an error box, focuses the combo box and returns. A reader would likely take the comment to describe the check, when it really describes the next step: converting SelectedValue to a string and putting it in quotes in the update on t_base_device. I plan to move the comment below the null check so it sits directly above the string conversion. I am not rewording it, because the text is accurate once it is in the right place.

The summary on btSave_Click has one line that breaks much later than its neighbours. I will rewrap it to match their width and keep every word, since the content (IfUpdate choosing insert or update, and validation returning before any database write) is still correct. Nothing executable changes, so there is no new behaviour for a test to pin down. A build that confirms the doc comment is still well-formed XML is enough.